The serializer's repeated-field code is cluttered with redundant local copies. Each read loop takes a fresh alias of the target list on every iteration before adding the element. Each write loop copies the list into a second local only to iterate it. These aliases add noise. In places they shadow names used elsewhere, for example an inner `list` inside a block that already has `objList`, and that makes the methods harder to read and review. The code should be tidied so each collection is referenced directly. The wire format and read/write behaviour must not change.

Today the read side of every repeated message field follows one pattern. After the first matching header, it loops with do/while on `TryReadFieldHeader(field)`. Inside the loop it declares a local such as `objList` bound to the outer `list`, opens the sub-item with `StartSubItem`, calls the typed `Read` overload with a null instance, closes with `EndSubItem`, and adds through the alias. The write side is similar. After the null check on `objList` it declares `list = objList` and runs `foreach` over that. The string lists `perks` and `shuffles` do the same, with `objList` reassigned between them. None of these aliases is ever reassigned or used for anything but the single add or iteration, so they carry no meaning.

The need is readability, not a bug fix. The aliases also create confusing name reuse. The write methods use `list` as the inner alias of `objList`, while the read methods use `objList` as the inner alias of `list`. Anyone reading both halves has to keep remembering which name is the real field. Referring to the collection directly removes that inversion. Other parts of the serializer share the same pattern, both the per-iteration list aliases and the `goalMsg2`/`minMaxMsg1`/`lockTypeEnumProto` style copies of single values before a null or enum check. I'll apply the same cleanup there so the style stays consistent across the partial class.

I'll inline the aliases rather than rename them or hoist them outside the loop. Hoisting would keep a pointless second name. Inlining is the smallest change that leaves control flow identical. The `foreach` over `objList` enumerates the same list instance. `list.Add` adds to the same object the alias pointed at, because the alias was assigned from `list` immediately and never changed. The field headers are untouched: field 1 with `WireType.String` for parameters and perks, field 2 for shuffles, and field 4 for properties. The order of `StartSubItem`, `Read` and `EndSubItem` is untouched too, so the bytes produced and consumed stay the same. One thing to check: removing the inner `list` declaration in the write methods must not expose a conflict with any outer variable named `list` in that method's scope. Likewise, the read loops must still see the outer `list` that was created or fetched before the loop.

Edge cases stay as they were. A null list still writes nothing, because the `null != objList` guard remains. An empty list still writes nothing because the `foreach` has no iterations. On read, non-adjacent repeats of the field still come back through the switch case and append to the same list. Passing null to `Read` still yields a fresh element each time.

Tests should pin round-trip equality for messages with null, empty and multi-element lists, and should check that the serialized bytes match the current output. That includes perks before shuffles and preservation of element order. A read of a stream where field 1 entries are split by another field should show all entries appended in stream order. For the single-value cleanups, a null sub-message result must keep the existing value. An out-of-range enum must still reach `ThrowEnumException`.